Reading a missing key from the config board gives null, so every caller has to null-check before using the string. Absent keys should read as an empty string. Reading a bool should hand back the resulting value, with the caller's default kept when the key is missing or unparsable.

Today the indexer's getter returns null when `_values` has no entry for the key, and the doc comment says so. `GetBool` currently parses `this[key]`, writes into `value` only on success, and returns whether parsing worked. Callers mostly want a usable string and a usable bool. The null forces defensive code, and the success flag makes a caller read the ref argument afterwards instead of using the call inline. I could keep null and have callers add `?? ""`, but that spreads the same fallback everywhere. So I make the getter return "" and update its comment. Setting null still removes the key. `GetBool` keeps the old value on failure and returns `value` either way. `bool.TryParse` on "" simply fails, so an absent key leaves the default intact.

This changes meaning for existing callers, and they still need a look. Code that checks the indexer for null to detect absence probably breaks. Code that treats `GetBool`'s return as "found" now gets the bool itself. An empty stored value and a missing key also become indistinguishable through the indexer. Tests should check several things. A missing key reads as "". Assigning null removes the key. `GetBool` on a missing or garbage value returns and keeps a true default. A stored "false" overwrites a true default and returns false.